The Facebook review scraper, along with the date-gap checks in the review matching code, wraps values in numeric conversions they don't need. This clutters code that is already hard to read. The conversions should go, with scraping and matching behaviour exactly the same as today.

In the scraper, `counter` is set by passing `htmlScript.Elements(...).Count()` through `Convert.ToInt32`. `Count()` already returns an int, so the wrapper only adds noise. `iCountReview` is also wrapped in `Convert.ToInt32` before it goes to `FetchFacbookBReview`. It is probably an int already, but I still need to check its declaration. If it is not an int, dropping the conversion would either fail to compile or change the call, and I want neither. The matching code has the same habit: it runs `dateDiff` through `Convert.ToDecimal` before `Math.Abs`, and I'm removing those wrappers in the same cleanup.

I'm not touching any logic. The loop still runs from 1 while `count < counter`, so positions 1 through counter-1 are examined. The fetch still runs only when `iCountReview > 0`. A test should pin down the count the loop sees and the value passed to the fetch on a fixed HTML sample, so any accidental change in type or value shows up.